Several test result messages print raw enum member names, and in some cases these do not match what the report should say. Examples are "UUT Request PD Message check", "Tester failed to initiate GotoMin PD Message", VIF field names, the PDO field name in the Request check, and GiveBack flag values. Wherever an enum value is formatted into a result title or description, the report should show that value's declared display name, not its bare identifier. This should hold consistently across the SNK3.8 sink check and the other protocol and power test cases, so the reports read correctly and agree with each other.

In the SNK3.8 give-back check, test titles and descriptions are built with string.Format and enum values are passed straight in. That covers MsgType.Request, MsgType.GotoMin, USB_PD_Module_C2_Enums.VIF_SNKReqCapMisAssert, the giveBack Status, PDOEnum.OPER_CURR_B19_10 and requestMessage.msgType. string.Format calls ToString() on each of these, which gives the C# identifier. Identifiers like OPER_CURR_B19_10 or VIF_SNKReqCapMisAssert are code names and are probably not the wording the report is meant to use. The other test files have the same problem with interpolated strings, for example ModuleHelper.DUTType, OriginType.UUT and OriginType.Tester, MsgType.Source_Info, and reqType in the battery cases.

The root cause is that the enums almost certainly carry a declared display name, and our formatting never reads it. The project already has a DeclaredName() extension, and the other test files will call it in exactly this situation. I'll call it at each enum argument instead of adding a new helper or overriding ToString() per enum. Changing ToString() globally could silently change logging, comparisons or parsing that depend on the identifier string. Calling DeclaredName() explicitly limits the effect to user-facing text. I do need to confirm that DeclaredName() is defined for every enum type I pass it: MsgType, SelvaDex.MsgType, USB_PD_Module_C2_Enums, PDOEnum and Status.

Only enum arguments get this treatment. GIVE_BACK_FLAG_B27?.ParamValue stays as it is, because it is a parameter value and not an enum, and its null-conditional access still prints an empty string when the object is null. requestMessage.ActualGlobalIndex is an integer and also stays. requestMessage.msgType is read from a message that the surrounding logic has already located. Since DeclaredName() takes the enum value itself, a null message would fail at the member access just as it does now. Whether the lookup can return null here is something I should still check. Test IDs such as "TEST.PD.PROT.SNK3.8#1" are plain literals and stay unchanged, so result mapping is not affected.

The same substitution has to happen in every test file that formats enums into result text, so reports stay uniform. That includes the power sink-cap test, the Source_Info protocol test and the battery-case protocol test. Any remaining string.Format or interpolation that still passes a bare enum into UpdateTestDesc or a PDTestResult title should be found by searching the project, because a single leftover would bring back the inconsistency.

A test should build these failure paths and assert on the exact description text. When the VIF field is missing, the message should contain the declared name of VIF_SNKReqCapMisAssert and not its identifier. When the Tester cannot initiate, the text should contain GotoMin's declared name. In the GiveBack mismatch, the message type should appear under its declared name. A separate assertion should confirm that enums whose declared name equals the identifier produce unchanged text.